The Receive Payments / Pay Bills control is out of step with the shared enumerations that the factory and the other compound controls now use. The factory builds this control for the ReceivePayments and PayBills control types. The control itself still switches on the old names for control types, modes, save statuses, actions and grid-column settings. Pay Bills is opened from the menu to review unpaid bills, and settling them should count as an edit of those bills. Today a settlement made after opening the screen that way reports no save outcome at all. It should report success or failure like any other edit.

This control serves two screens and picks its behaviour from base.ControlType. It branches on ReceivePayments and on a Transactions value in several places: the derived-table setup, the per-type adjustment that also sets the help file, the table-array sizing, the empty-grid message, the contact type, the grid column-width saving, the payment marking and both data-loading switches. The factory now builds Transactions for ReceivePayments and PayBills. Every branch that means Pay Bills therefore has to test PayBills, or the Pay Bills screen falls through all of them and never gets its four tables or its Supplier contact type.

The other names have drifted the same way. The Expenses control already uses Mode.New. Its save statuses are SavedSuccessfully, ModifiedSuccessfully, SaveFailed and ModificationFailed, with None as the starting value, and its clear button sends ActionType.Reset. In OnSaveDetails I start from None and keep the same guard on table count and m_DataTableIndex. I also keep the outcome mapping: New gives SavedSuccessfully or SaveFailed, and Edit gives ModifiedSuccessfully or ModificationFailed. The exception is still logged before the failure status is chosen, and the comment that names the no-action status has to say None. The Settings lookups for grid widths move to the column enum names without the Width suffix. DueAmountColumnWidth becomes AmountDueColumn. I should confirm those members on Settings.ReceivePaymentsGridColumns and Settings.PayBillsGridColumns before relying on them.

The behavioural part is the mode. The status in OnSaveDetails depends only on InformationMode being New or Edit. When Pay Bills is opened from the menu in Read mode, a successful save still returns NoAction, and whatever listens for the result never learns that bills were paid. I could add Read branches to OnSaveDetails, but then I would have to decide which status Read maps to, and every consumer would have to handle it. It is simpler to say what the screen really does. It loads existing unpaid bills and updates them, so a request for Read becomes Edit in the InformationMode setter. The mapped value is written to both m_InformationMode and base.InformationMode, so the base class and this control agree.

The setter does not look at the control type. If Receive Payments is ever opened in Read, it is treated as Edit too. That seems consistent, because it also settles existing rows, but I still need to check whether any caller relies on Receive Payments staying read-only. Any mode switch in this control or the base class that has a Read case will no longer be reached through this property. Other modes, including New, pass through unchanged.

Beyond this file, the factory case for these two types must be in place, and the Settings enums and the ModeActionStatus, Mode and ActionType members must exist under the new names. Whatever raises Pay Bills from the menu should need no change, because it can keep passing Read.

A test should check a few things. Setting InformationMode to Read reads back as Edit, and New stays New. Saving in Edit with no exception yields ModifiedSuccessfully, and with an exception it yields ModificationFailed. Tables that fail the guard yield None. The factory should return this control for PayBills with four tables and the Pay Bills help page. The clear button should raise Reset. Column widths saved for PayBills should be read back into DateColumn, PriceColumn and DueColumn.